When a box is bought from the inventory's helmet section, the new item's assets can come from a table entry of another item category. Armor asset lookup should prefer entries of the item's own category so the purchased item shows up as a helmet.

GetArmorAssetsFromUid scores each table key against the UID. Keys with a different rarity are skipped. A matching rarity gives one point, a matching skin adds one, and only after a skin match do shared mods add one each. Category plays no part in the score. A key from another category with the same rarity and skin can therefore tie with, or beat, a same-category key, and the purchased item ends up with the wrong assets. I will compare the Category component of both UIDs after the rarity check and add a point when they match. I am not making category mandatory like rarity, because that would skip keys outright. Probably some UIDs have no same-category entry, and they should still resolve to something. The summary comment also needs updating: rarity, category, skin and two shared mods now score 5.

The existing box-purchase test opens the inventory through WeaponButton, so it never exercises armor. I will switch it to HelmetButton. Alongside the existing SelectButton count check, I will assert that the screen after the purchase contains "ItemNameText: Helmet" exactly twice. That pins down that the bought item is shown with helmet assets and not assets from another category.